The database backup settings dialog does not open at the size it was designed for: its client area comes out different from the 442×183 set in the form's setup code. The dialog should open at exactly that client size, so its controls fit as laid out.

Today the Backup form's InitializeComponent sets AutoScaleBaseSize, then ClientSize, then ControlBox, the controls, FormBorderStyle, Name and StartPosition. It sets the caption "数据库备份设置" only at the very end. With ControlBox false, the form probably has no title bar until the caption becomes non-empty. Setting the caption that late probably adds a title bar after the client size has been fixed. The window then keeps its outer size and the client area shrinks. The fix is to assign Text right after AutoScaleBaseSize and before ClientSize. That way the non-client area is settled before the client size is applied. I prefer this to setting ClientSize a second time at the end or in a Load handler, because it changes only the order of existing assignments.

The Wait and RestoreDataBase forms follow the same pattern, so they need the same reordering. A test should turn off Mono's font-based auto-scaling first, so it measures what InitializeComponent sets. It should then check that the shown Backup dialog has a client size of 442×183. It should check RestoreDataBase at 634×415 and Wait at 520×47 the same way.